In the battle library (battle log) screen, when the target player has a RevengeLoseDefender buff, the Scout button disappears but the Attack button stays visible. That is backwards. Such a target should still be scoutable but must not be attackable. The Attack button should be hidden in that case and the Scout button shown, so players can't start an attack they shouldn't be able to make.

The current code computes isNotRevenge and then isAttack, which is isNotRevenge plus the requirement that m_TargetPcBuff has no RevengeLoseDefender entry. It drives m_CommandBtnGo[2] (the Scout button) with isAttack and m_CommandBtnGo[3] (the Attack button) with isNotRevenge. So the stricter attack flag gates scouting while attacking only gets the looser check. The comment above the flags even describes this reversed behaviour as intended. The flag is named isAttack, so it clearly belongs to the attack button. The fix is to swap which flag each button uses rather than rename or rederive the conditions.

When the target has RevengeWinDefender, is the player's own log, or already has a revenge result, both buttons stay hidden as before, because isAttack still implies isNotRevenge. Button 1's history/shared logic is untouched. I'll also rewrite the comment so it matches the new mapping. The click handlers for indices 2 and 3 probably assume Scout and Attack respectively, and that still needs a quick look. A test should check that a target with only RevengeLoseDefender shows Scout and hides Attack, and that a target with no revenge buffs shows both.